The web RTC Designer still lacks several behaviours of the desktop one. Selecting a different kind of object can leave the old Properties window on screen next to the new one. Annulla and Svuota Configurazione need to work, with Svuota clearing only the chosen language/group/user. Panels, master pages and reports have no visual editors. A panel's fields should appear as boxes that can be clicked and moved. A master page's boxes should show in millimetres. A report should list its sections and boxes. Moves made in a specific configuration must be saved in each table's own units.

Today the designer tests reach a panel field through `OpenField`, which repeats the whole navigation inline: an initial request, `OpenRTCDesigner`, expanding "Vendite", "Clienti" and "Elenco clienti" by rewriting each node's button name from `_n` to `_x`, then selecting "Ragione sociale". The new editors need the same walk to other nodes, such as "Stampa clienti" with its "Pagina A4" and "Elenco" children. So I will pull it out into `OpenNode(w, params string[] Path)`. It expands every node except the last and then selects the last. `OpenField` becomes a single call to it, and its behaviour does not change.

The first gap is the Properties window. Both windows come from the same form number, so when I select the root "Default" style and then a panel field, the old Properties can stay next to the new one. The fix should replace the window, not add a second. The test will select "Default", check that `<th>Nome</th>` is there, walk to "Ragione sociale", and then require exactly one `<legend>Properties</legend>`, with the list header reading "Ragione sociale".

Annulla has to restore the values that were loaded with the tree, not the ones on disk. Svuota Configurazione must delete only the layer being edited. To pin both down, I will seed two rows in `RTCU_VStyles` for the same Guid, one for ENG and one for FRA, with language, group and user set and descriptions "eng" and "fra". Then I choose ENG, type "mine" into Descrizione, press Annulla and expect "eng" back. Saving must leave both rows as they were. After Svuota, only the FRA row should remain. Keeping two languages under one Guid is what makes the test catch a delete that is too broad.

For the Panel Editor, the fields are drawn as buttons, each followed by an input holding "x;y;w;h" in millimetres. Clicking the "Ragione sociale" box has to bring up that field's Properties, and the test checks Titolo Lista for this. In ENG, I send "30;0;20;5.29" and save. `RTC_Pos1` in `RTCU_PanelFields` must then read 113. That is 30 mm turned into pixels, probably at 96 dpi with rounding. The conversion and the rounding need a careful look, because off-by-one truncation is the easy mistake here.

The Mastro Editor stores boxes in hundredths of a millimetre and shows them in millimetres. The "Elenco clienti" box must read "10;10;190;20". Moving it to "20;15;100;20" must write 2000, 1500 and 10000. The height is unchanged, so it must not be written, and `RTC_Box4` stays empty in the ENG row. This edge case matters. A specific configuration should only carry the values that really differ, so that later changes to the base still come through. I also need a small `Eng` helper that reads one column of a table's ENG row for a Guid, and returns "(none)" when there is no row.

The Report Editor only needs to list the report's sections and their boxes, showing each span's text. I will check the first `plist` table after the Designer legend for a `<th>Testo</th>` column and for the values "Dettaglio" then "Ragione sociale", in that order. On the implementation side, I probably need to change how the Properties window is created, the undo snapshot, a Svuota delete narrowed by language/group/user, and three editor renderers with their unit conversions. The test seed data in `RtcDb` must provide the Guids I query, and this needs checking.